An image background with no image assigned fails when it is drawn: the paint code reads the image's size and throws instead of drawing nothing. Drawing an empty image background should leave the target untouched. Separately, the faded/transparent drawing path leaks a GDI+ resource on every paint.

Right now the drawing routine settles the target rectangle, from m_areaTo among others, and then reads m_img.Size with no check that m_img exists. A freshly constructed image background has no image, so painting it throws a null reference. The simplest fix is to return AdornmentFlags.None as soon as the rectangle is worked out and m_img is null. That way nothing is drawn and the caller gets no adornment flags, which fits "nothing was painted." Guarding only the DrawImage calls further down would still hit the size read first, so the early return is the better spot.

In the branch that builds a ColorMatrix, an ImageAttributes is created for each draw and never released. I'll dispose it right after DrawImage. A test should fill a surface with an image-less background and check that a pixel, say at 50,40, stays white.